When the deferred pass is composed into the main target, the deferred renderer only gets the targets, the render info and a pass index. It gets no compositor settings: no transition operation, no material, and no way to tell which pixels the deferred pass left empty. Renderers that want to blend properly over the main image cannot do so. The engine should pass the compositor's settings along at both composition points: a max-style transition, a magenta key colour with a very tight tolerance, and an optional material. Existing renderers must keep working unchanged.

Right now both composition points in this file call deferredComponent.PostProcess(deferredTarget, mainTarget, renderInfo, 0) directly. That means the renderer knows nothing about how the compositor intends to merge its output. I'll give the deferred renderer interface a composition entry point that takes the source and target, a glitch.video.TRANSITION_OPERATION, a Material and a key Color with a tolerance. I'll call it from both places: the main path and the one that resets targetsCount. The arguments are ETO_MAX, a null material, magenta (255, 0, 255), and a tolerance of one tenth of one 8-bit step, so only pixels that are exactly the key count as empty. Making it a default interface method that forwards to PostProcess keeps every current implementation compiling and behaving the same. Overloading PostProcess itself would put the extra arguments onto every IPostProcess, not just the deferred renderer.

One thing needs a look. The default forwards IPostProcess.CurrentRenderInfo instead of the local renderInfo. I have to confirm they are the same object at both call sites, or output will quietly change. A test should check that a renderer without an override still produces the same image on both paths. It should also check that an overriding renderer receives ETO_MAX, a null material, the magenta key and the tolerance.